Lazy-loaded navigation properties across the models pass the `_X` lookup helpers query text in many different shapes. Here it is a bare WHERE clause on an unclear alias, `woWsRmtUnLinkAccountHdr`. Every such getter, including `WsRmtUnLinkAccountHdrWsRmtUnLinkAccountHdrFK`, should pass one consistent lookup by EntryID, so that resolving a parent header reliably returns the right row.

Right now the `WsRmtUnLinkAccountHdrWsRmtUnLinkAccountHdrFK` getter does three things. It returns null when `WsRmtUnLinkAccountHdrFK` is below 1. Otherwise it reuses the cached backing field, or calls `DTO.WsRmtUnLinkAccountHdr_X` with "WHERE woWsRmtUnLinkAccountHdr.EntryID = " plus the key and takes element [0]. That fragment depends on an alias whose source is unclear. Sibling models each use their own dialect: OData-like filters, pseudo-URLs, "top 1 * from", and bracketed table notation. The `_X` helpers probably can't interpret all of these the same way, and I still need to check what they actually do with the text.

I'm standardizing every getter on "SELECT * FROM tb<Entity> WHERE EntryID = <key>", here using tbWsRmtUnLinkAccountHdr. A single self-contained form doesn't depend on outside aliases or per-entity conventions. I'm not patching each fragment separately, because that would keep the inconsistency. The FK < 1 guard and the caching stay as they are. A test should confirm two things: a valid key yields the header whose EntryID matches, and a key below 1 returns null without any lookup.